The administration menu links to the Emails, IP white list, Security, Single sign-on and Requestor modules pages, but the MVC administration controller has no actions for them. Following those links fails. Each of these pages only links further, and each should open.

Today the administration controller serves Index, which is the menu, plus the install welcome page and the XML import flow, which keeps its data under SessionImportXml. The menu also points at five pages (Emails, IpWhiteList, Security, SingleSignOn, RequestorModules) that 010 defines. They have no matching actions, so requests for them probably end in a not-found error. None of these pages holds data or a form. Each one only links on to deeper pages, so a plain View() per action is enough. No model, session state or attributes are needed.

I could route them all through a single parameterised action. Separate actions fit better, though, because they match the existing Index style and the conventional view lookup. I'll update the class summary to mention these link-only pages. The matching views under Views/Administration still need checking or adding. A test should confirm that each of the five actions returns a ViewResult with the default view name.